In the movies fragment, every tap on the refresh button reloads the list and also attaches the search box's text-changed and item-click handlers again. After a few refreshes, one keystroke or one suggestion pick runs the search logic several times. Refreshing should only reload the movies, with search behaving exactly once.

Right now bindMovies does two jobs. It kicks off setupMainViewAsync in the background, then looks up autocomplete_movies and subscribes autoText to TextChanged and a lambda to ItemClick. Because the refresh_movies click handler just calls bindMovies, every refresh stacks another subscription, and so do the UserVisibleHint-driven calls. I can't remove the ItemClick lambda later since I hold no reference to it, so unsubscribing before resubscribing isn't an option. Moving the wiring out of bindMovies would also work, but a fragment-level bool that is checked right after the lookup is smaller and keeps the existing flow. On the first call it sets the flag and wires the handlers; later calls return early.

setupMainViewAsync still runs on every call because it comes before the early return, so reloading is unaffected. The stale comment on the refresh handler, which says it rewires search, needs updating. I should probably check whether the view can be recreated while the fragment instance survives, because then the flag would stay set against a fresh AutoCompleteTextView. A test should refresh several times and assert that a single text change or item click triggers exactly one handler invocation.